Scene lookup ignores letter case, so a name typed with the wrong casing, such as "CCPPLayScene1" in the mode selection screen, still loads. The engine matches scene names exactly. Lookups should follow it, and the one misspelled caller should be fixed.

The `scenes` dictionary in `Scenes` is built with `StringComparer.OrdinalIgnoreCase`. `Build` checks a name with `TryGetValue`, so "CCPPLayScene1" resolves to the "CCPPlayScene1" entry. The comment on `Build` describes the match as case-blind, "as in the engine". That hides real typos. The call in `InputManagerModeSelection`, `LoadLevelAsync("CCPPLayScene1")`, only works because of this. I'd rather lookups fail the way an exact-name engine would, so I'm dropping the comparer to get the default ordinal, case-sensitive match. Normalising names on the caller side would only keep the typo hidden.

The `Build` comment needs to say that a scene loads only under its own name. The misspelled caller gets corrected to "CCPPlayScene1", and any other `LoadLevel` callers probably need a check for casing that doesn't match their entry. A test should confirm that "CCPPlayScene1" builds, that "CCPPLayScene1" and "menu" miss, and that the miss follows the not-found branch in `Build`.